In a three-way merge, when both sides change a region, the parts where the modified and latest versions agree should be separated out of the conflict. Today the matching runs are lost, and agreed pieces are labelled as unchanged from the original. The merged output and conflict reports are therefore wrong.

In this conflict-resolution routine, `lcs_list` is set to `lcs_end` before the loop, no matter what it already holds. Any common runs that were computed between the modified and latest ranges are thrown away, so the loop probably sees only the end marker. The whole hunk then stays one conflict. I want to keep the computed list. When it is null, the sentinel becomes the list. Otherwise I link `lcs_end` onto `lcs_list.next`. This only works if `lcs_list` is the last node at this point, and I still need to check that, since setting `.next` would cut off any nodes after it.

Each resolved piece is currently created with `type_common`. That kind means the text is the same in all three inputs, but these pieces match only between modified and latest and differ from the original. `type_diff_common` is the right kind, so output code takes the shared changed text and not the original. A test should merge two identical edits that sit inside a wider conflicting change. It should check that the shared lines come out once, with the new text, and that only the real gaps are marked as conflicts. It should also cover an overlap with no common lines at all.